In three methods that turn IODD data types into display rows, the local lists of single values and value ranges have names whose meaning is unclear. The methods are FillSingleValsAndRanges, FillSingleValsAndRangesForPDO and FindSingleValueName. Anyone reading or debugging how combo-box choices and min/max limits get onto a parameter or process-data row has to work out what these lists hold. The locals should have names that say what they contain. Behaviour must stay exactly as it is. This matches the wider effort to replace unclear local names across the project.

Each of the three methods picks its source lists the same way. If a SimpleDataType is passed in, they take its SingleValues and ValueRanges. Otherwise, if the IODD_DataType is not null, they take that type's lists. FillSingleValsAndRanges and FillSingleValsAndRangesForPDO then add every single value's Name to SingleValDispText and its Val to SingleValValues, and set EditType to "comboEditor". They add each range's Lower and Upper to LowVals and HighVals. FindSingleValueName first sets EditType to "labelonly", then swaps newEntry.Value for the matching single value's Name. The logic is easy to follow, but the locals holding these lists are called viser and ranger. Those names are unclear and say nothing about what the lists hold, so a reader has to look back at the assignments every time.

I am renaming them to singleValues and valueRanges. The names mirror the SingleValues and ValueRanges properties they are copied from, so the link to the IODD model is obvious. Both names are typed as List<SingleValue> and List<ValueRange>. All three methods get the same names, so the shared pattern reads the same in each one. The same kind of cleanup is happening elsewhere in the project: valAtbine becomes statusByte, sentyMsg becomes sentryMsg, stuff becomes msg, and tmmemb becomes request. I am keeping this file consistent with that.

The code suggests a bigger option. The "simpType first, then recType" selection is repeated three times and could move into a shared helper that returns both lists. I am deciding against that for now. It would change the structure as well as the names, and FillSingleValsAndRangesForPDO works on a ProcessDataOUTDispRow rather than a ParamDisplayRow. The methods also differ in small ways, such as where EditType is set and FindSingleValueName's early "labelonly" assignment. A pure rename keeps the review trivial and the risk close to zero. Any refactor can come as its own step.

Behaviour has to stay identical, so the one real hazard is a naming collision. Lowercase singleValues and valueRanges do not clash with the PascalCase properties on SimpleDataType and IODD_DataType. I still need to check that the containing class has no field or property with the same lowercase names, because a local would silently shadow it. Every use of the old names in these methods has to change, including the null checks, the Count checks and the foreach sources, or the build will fail. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since nothing about behaviour changes, a test is really about guarding what these methods already do. It should confirm that a non-null simpType wins over recType. It should confirm that null or empty lists leave the row's SingleValDispText, SingleValValues, LowVals and HighVals empty and EditType untouched by the combo branch. It should also confirm that FindSingleValueName replaces Value only when a single value's Val matches. If such tests exist, they should pass unchanged after the rename.